In the 1553 message data source, the BUS display column does not match the bus naming used elsewhere. The bus range pairs bus 0 with "A" and bus 1 with "B", but the bus names shown for received, transmitted and RT-to-RT messages come from a different enum. Pages and bound items should show the same "A"/"B" name that the range offers, for every message type.

For MESSAGE_DISPLAY_TYPE.BUS, the data source casts the message's Bus value to M1553.BUS and returns its ToString. It does this in three places: the receive branch, the branch that reports the Tx words of an RT-to-RT transfer, and the plain transmit branch. The comment above the first one says GetRange pairs bus 0 with "A" and bus 1 with "B", so the displayed name has to come from an enum whose names line up with those two values. M1553.BUS is probably not that enum, which is why the column can show a name that doesn't match the range. BUS_HALF is the enum meant for the A/B half of a dual-redundant bus, so I cast to it in all three branches instead. Fixing only the receive branch would leave transmit and RT-to-RT rows out of step.

I'm keeping the cast-and-ToString approach rather than building the strings by hand. That keeps the display tied to the enum, the same way GetRange does. If Bus ever holds a value outside BUS_HALF, ToString returns the number rather than failing. I still need to check that BUS_HALF's 0 and 1 really are named A and B, and search for other places that format the bus through M1553.BUS. A test should send a message on each bus and check that the BUS display reads "A" and "B" for receive, transmit and RT-to-RT rows, matching GetRange.